Boss AI actions do not agree on how they identify the messages they post and the effects they ask for. This action uses one set of message names and FX ids. The sibling boss attacks use several others, and some are typed differently. A listener registered under one scheme can silently miss a message sent under another. That is hard to see and easy to get wrong when adding a new attack. I want this action's teleport effect, dash boost, boost reset and AI state change to use the same single message-type catalogue as the other boss attacks, with no change in behaviour.

This action posts four kinds of messages. It plays a teleport-style effect in front of the boss, and the same effect is stopped either when the attack resolves in AttackAfterAnimation or in the cleanup branch guarded by handlerId != -1. It also sets a dash boost on the entity's movement, resets that boost to 1.0 afterwards, and asks for an AI state change. Every channel is named through GameEnums.MessageNames, and the effect itself through GameEnums.FX.CharacterTeleport. The neighbouring boss attacks each use a different source instead: Constants.MessageId, Constants.Messages, EG_Enums.MessagingSystemEvents, or EG_Enums.ParticleFXContainerType. Those are being moved onto GameEnums.MessageTypes, so this file has to move too. If it doesn't, its posts may no longer match the observers that the shared systems register.

The root problem is that the "which message is this" question has several answers in the codebase. Nothing ties them together. Two schemes could hand out the same integer for different meanings, or different integers for the same meaning, and the messaging controller would not notice. A single enum, cast to int at the call site, makes the id explicit in one place. I'll cast with (int) everywhere because Post and SetData are being called that way in the sibling files. The old MessageNames values were probably already plain ints, so the cast is what keeps the calls uniform.

The mapping here is MESSAGE_PLAY_FX to Fx, MESSAGE_STOP_FX to StopFx, MESSAGE_MISC_EVENT_SET_BOOST_MOVEMENT to SetRollingBoostSpeed, and MESSAGE_CHANGE_AI_STATE to ChangeAiState. The effect identifier GameEnums.FX.CharacterTeleport becomes CharacterTeleportFX in that same enum. I'm following the pattern the other attacks use, where effect ids such as BossInPhaseFX and BuildUpCharge also live in MessageTypes. I could keep a separate FX enum and only migrate the channel names, but that would leave this file as the odd one out. The FX system would then have to accept ids from two places.

The teleport effect must use the same effect id in all three places: the play call and both stop calls. Otherwise the stop message won't find the spawned instance, and the effect will linger on the boss. All three must switch together to CharacterTeleportFX. The handlerId logic stays as it is. The -1 guard before stopping and the reset to -1 after the stop in AttackAfterAnimation are untouched, and so is the 2.1-unit offset for the effect position. The boost reset still sends 1.0, so normal speed after the dash is unchanged.

Whatever listens on these channels needs a look too. That includes the FX spawner handling Fx and StopFx, the movement component handling the rolling boost, and the AI controller handling ChangeAiState. Those listeners have to register under the new ids, or every one of these posts becomes a no-op. I should also check that SetRollingBoostSpeed is really the channel the movement system reads for EG_MessageSetBoostMovement, since the name differs from the old one. Probably worth searching for any remaining literal ids near these calls as well.

A test should run the attack through a full cycle. It should check that the teleport effect spawns and is then stopped by the matching handlerId. It should check that the entity's movement boost becomes dashForce and then returns to 1.0, and that the AI state change is received. A second case should interrupt the action while handlerId is set, to confirm that the guarded stop path still clears the effect.